The generated rank data gives the six ranks (Recruit through Captain) sparse level values (0, 1, 3, 5, 8, 12). Levels should be consecutive, one per rank, so that reaching each level promotes the player exactly one rank. The current gaps make promotions skip or stall against the experience curve.

Right now the Ranks asset is filled from two parallel arrays. names holds the six rank titles and levels holds hand-picked thresholds, so Captain needs level 12 and the step from Sergeant to Lieutenant is three levels. The wanted model is one rank per level. The simplest honest fix is to drop the levels array and set level to the loop index i. That stays correct if names grows or shrinks, and it removes the risk of the two arrays drifting out of length. The badge and companion assignments stay as they are. The experienceCurve is left untouched, and its comment still describes 1000 exp for the first level.

Any other code that looks up a rank by level, or assumes Captain sits at level 12, probably needs a look. The same goes for any save data or UI thresholds built on the old numbers, which other files may already handle. A test should check that ranks.ranks[i].level == i for every entry, that the count matches names.Length, and that no two ranks share a level.